The Monitorované subjekty window's code still depends on the old database layer: the per-module typed DataSets, their table adapters, the database service namespace, and a `DatabaseResult` reached through the `DBCommon` wrapper. That layer is being retired, and this window keeps it referenced. The window should build and behave exactly as it does now without those dependencies. It must still load subjects, groups and accounts for the MIR, DPH, ZP and dashboard modules, seed its ID counters, and report database errors. Until then, the old layer cannot be removed.

This window talks to the databases in two ways. Most queries go through `MdbClient.Execute` or `MdbClient.ExecuteScalar` with a path and password from `SledovaneSubjektyDB`, `SledovaneSubjektyDBDPH`, `SledovaneSubjektyDBZP` or `SledovaneSubjektyDBCentral`. The dashboard subjects' Max(ID) query goes through `DBMonitoring.SledovaneSubjektyCentral.ExecuteScalar`. Every result is typed as `DBCommon.DatabaseResult`, and each one is checked against `DBCommon.DatabaseResult.StateEnum.OK`. That covers the group lookup when a comparison is reset, the six Max(ID) reads that seed `CounterDPH`, `CounterZP`, `CounterCentral` and the others, and the loads of `TableOfSubjectsMIR`, `TableOfSubjectsDPH`, the DPH and Central account tables, `TableOfSubjectsZP` and `TableOfSubjectsCentral`.

The file also imports a set of namespaces it probably no longer uses for anything: the `DataSets` modules, the three TableAdapters namespaces, `Databases.DPHModule`, `Databases.MIRModule`, `MonitoringModules` and `DatabasesService`. These imports keep the window tied to the layer being retired. If those namespaces disappear, the file stops compiling even though nothing in the body needs them. I plan to drop those imports. I will keep `Monitoring`, `Monitoring.Adapters`, the four `Databases.SledovaneSubjekty*` namespaces and `WinForms.MonitoredSubjectsForms`, because `MdbClient`, the database descriptors and the subject controls come from those.

For the result type, I will write plain `DatabaseResult` everywhere instead of `DBCommon.DatabaseResult`. The new helper code around the window already uses the unqualified name. One option would be to rewrite these loads onto the handler-based `Execute` that the new module-list helper uses. I won't do that here. The SQL, the joins and the `'UNCHANGED' AS STATEUCTY` columns all stay as they are, and only the type references change. That keeps the edit to dependencies with no change in behaviour, and a behavioural rewrite of the loading deserves its own change.

One thing needs a careful look. The helper and test code compare against `DatabaseResult.StateEnum.Ok`, but this file keeps `StateEnum.OK`. Before I trust the rename, I have to confirm which `DatabaseResult` the unqualified name binds to once the imports are trimmed, and that this type actually has an `OK` member. If two types with that name are in scope, the reference becomes ambiguous. If only the `Ok` form exists, the comparisons need to follow it. I also need to confirm that `MdbClient.Execute` and `ExecuteScalar` declare this same return type.

Several edge cases have to come through unchanged. An empty table makes Max(ID) come back as null or `DBNull`, and in that case the counter keeps its previous value. A non-OK state rethrows `Exception`. The group lookup still indexes `Rows[0]` and `SelectedIndex - 1`, so its behaviour on a missing group row or on item 0 is the same as today, and I leave it alone. Everything else in the project that still references `DBCommon` or the removed namespaces needs a search, because the old layer can only go once every such reference is gone.

A test should open the window for each module over prepared data and check the listed rows. For example, MIR subjects should appear in name order with IC and name, and DPH, ZP and dashboard subjects should appear as well. A second test should add a subject after load and check that it gets the next ID above the seeded maximum, both with an empty table and with a populated one. Together these show that the loads and counters behave as before the imports were trimmed.